PaintableTexture works out its world area with its own copy of the sprite-bounds-times-scale logic. IClickableObject's click test uses the same logic. The two copies can drift apart, so the painted area and the clickable area could stop matching. Both should use one definition of an object's world area.

PaintableTexture.GetArea starts from transform.position and a unit size. If a child SpriteRenderer has a sprite, it offsets the center by the sprite's bounds center scaled by lossyScale and sets size to the scaled bounds size. It then takes min as center minus half the size. IClickableObject.ContainsWorldPoint runs the same center and size steps inline. Having two copies is the problem: any later tweak to one will quietly make paint coordinates disagree with hit testing.

I'll move the logic into a public static helper on IClickableObject that takes a Component and works from that component's transform and GetComponentInChildren. Making it static lets PaintableTexture, which is a plain MonoBehaviour and not a subclass, call it without an inheritance change. ContainsWorldPoint then calls the helper too. Behaviour should stay identical. That includes the fallback when there is no sprite and the case of negative scale, where size can go negative. ContainsWorldPoint handles that with Mathf.Abs, but GetArea's min does not. A test should check that both agree on center and size for a sprite with an offset pivot and for a sprite-less object.